The company pickers in the process manager, such as the multi-select dialog that assigns companies to a process, list every company, including the placeholder company that only holds deposit and cross-docking documents. Users should pick only from real companies, so that placeholder must not be offered.

Today the company service's funcGetListAsync(pBuffer) returns every FilialView, served from the shared _Buffer when asked. That list includes the placeholder whose CNPJ equals clsDataGeral.funcGetFilialDummnyIdnt(). It exists only to keep deposit and cross-docking documents, so it should not appear in frmFilialMultiSelect or in similar screens. I'll add an overload that takes pNoDummy, calls the existing method and filters by CNPJ with clsFunction.IsEqual. The existing method keeps its behaviour, so callers that need the placeholder, and the buffer itself, are untouched. The filter builds a new list with ToList rather than removing items, because removing from the returned list would corrupt _Buffer for everyone else.

Next, the callers that open the company pickers from the process tree probably need to switch to the overload with pNoDummy true, and I still need to check which ones. A test should pin down three things: the placeholder CNPJ is absent when pNoDummy is true, the other companies are still listed, and the buffered list still holds the placeholder afterwards.